The `Device` setup code resolves the backend data file location using fully qualified `System.IO.Path` calls. The nesting makes the line long and hard to read. I want it tidied so the intent is clear at a glance. The path it produces should stay exactly the same.

Right now, when a prefs file is given, `Device` passes `Server.UseFile` a path to "backend.json" in the same directory as the full path of `prefsFile`. When `prefsFile` is null it passes null. Every call spells out `System.IO.Path`, so three nested calls turn into a line that is mostly namespace noise. The cleanest fix is to import `System.IO` alongside the other using directives and call `Path` directly. The expression keeps the same structure and behaviour, including the null branch.

I need to check for a name clash, because `UnityEngine` is also imported. As far as I know it has no type called `Path`, but I should confirm that the file still compiles and that no other `Path` in the project becomes ambiguous. Nothing about the logic changes, so no new test is needed. Existing tests that start the device with and without a prefs file should still place "backend.json" next to the prefs file.